The shared app-info class that UI scripts use for image URLs, internet checks, screen and tablet sizing, language and intelligence colours is being renamed from PleIQInfo to WelveLorInfo. Every script that still refers to the old name has to follow, or the project will not compile. The UI elements should behave exactly as they do today under the new class name.

In UIAccessExperienceElement, LoadImg builds the card image URL from PleIQInfo.URL_CARDS_EXP_IMGS plus nameImg. The retry path calls PleIQInfo.CheckInternetFast(false, true) and reloads the same URL when tryAgain is set. The location-indicator path calls PleIQInfo.instance.GetNameCubeIntelligenceByNumber. Once the class becomes WelveLorInfo, those static and instance references no longer resolve. The fix is the same mechanical rename at each call site, with every argument kept: the same boolean flags to LoadImgByUrl, and the same parameters to CheckInternetFast and infoCube.numCube. I won't add a compatibility alias. A leftover PleIQInfo wrapper would keep two names alive, and the rename is meant to replace the old one.

Other UI scripts need the same edit. UIAccessResourceElement, UIGridCoverCX, the Caligrafia windows and UIMenuProgressSection all touch URLs, IsTablet, screenWidth, LANGUAGE_APP or colours. Identifiers that only contain "PleIQ", such as CreatePleIQProgressBars, are not class references and probably stay as they are. I should search the whole project, including scenes or reflection strings, for any remaining uses of the old class name. A test should confirm the project compiles and that card images still load from the same URL with the same retry behaviour.